Opening a resource to edit it shows empty boxes: the name, contact, overhead, effectiveness, the seven weekday hour fields and the description are never filled from the stored resource. Saving then writes whatever is in the boxes back, so a user who changes one field can blank or zero the rest. The form's parsing and validation also still rely on helpers the rest of the project has moved away from. Editing should open with the resource's current values, and saving an unchanged form should leave the resource unchanged. Overhead and effectiveness should be rejected unless they read as valid percentages.

Right now the form has a SaveData override that reads the boxes back into the resource. It parses each weekday box through WebSite.Parse in a fixed Monday-to-Sunday order, and it copies DescriptionBox into Description. Validation puts the unique-name check, the overhead check and the effectiveness check each in its own try. Each catches RecordCollection7, shows uEx.GetMessage() in a stop box, then focuses and selects the offending box. The overhead and effectiveness checks call LinkLabelPanel.CheckForMeaningfulEntry. What those names mean is unclear, and they do not match how the rest of the project names these things. Nothing ever goes the other way, from the resource into the boxes. That is the actual bug: the form opens blank, and a save writes the blanks back.

The fix is a LoadData override that mirrors SaveData field by field. It first calls base.LoadData(initialLoad) so the base form does its own setup. It then takes the resource from TypedInformationForm and fills ResourceNameBox, OverheadBox from OverheadText, EffectivenessBox from EffectivenessText, and DescriptionBox. For the contact, I clear ContactPicker before filling it from the contacts, the way the result-area forms clear their combo, so a second load does not add a second copy of every contact. I then select the resource's ContactId, passing -1 as the fallback instead of 0. My reading is that a missing contact should probably select nothing rather than quietly pick the first contact, though that argument's meaning is worth a check. I fill the combo on every load, not only the initial one, so a contact added meanwhile shows up.

For the weekday hours I want the text shown to go back through the same type that reads it. So I build a TimeDuration from each WorkHours value and show FormatWithUnitNameAuto(), and on save I switch from WebSite.Parse to TimeDuration.Parse. Keeping format and parse on one type is the simplest way to make a load-then-save leave the hours unchanged. I keep the existing Monday-through-Sunday box order and its comment, because load and save now both depend on it.

On validation, the overhead and effectiveness checks become PercentConverter.ParsePercent. That tests what save actually needs, a readable percentage, rather than only "something was typed". The catches move to DataFormatException and read its Message property. CheckUniqueResourceName still sits inside one of those tries. I need to confirm it throws DataFormatException too; otherwise a duplicate name would escape the catch instead of showing the message and refocusing the box. I also want to confirm that ParsePercent rejects an empty string, so the "cannot be empty" rule still holds.

Edge cases: the weekday boxes are not validated, and the comment says empty ones go straight to TimeDuration.Parse on save, so I should check how that parse treats an empty string. A resource whose contact has since been removed should open with no contact selected. The ResultArea forms are moving to the same renamed helpers (ComboLoader.FillRecords, DataRecord, DetailSyncEnabled), so this form's use of ComboLoader and MainDatabaseConnection() stays consistent with them.

A test should open an existing resource, save without edits, and assert every field, including all seven weekday hours, is unchanged. It should enter an invalid overhead and check that the message appears, focus lands on OverheadBox, and validation returns false, and do the same for effectiveness. It should load twice and check ContactPicker holds each contact exactly once.